The recorder's audio code is built on the project's own audio namespaces for wave handling, core audio and the Opus encoder/decoder wrapper. We want to rely on maintained third-party audio and Opus libraries instead of carrying our own copies, so that fixes and format support come from upstream. Recording, conversion, and WebM/Ogg Opus export and import must behave as they do today. That means mono 16 kHz voice at about 24 kbit/s variable bitrate, capped at super-wideband. Existing files must still decode.

Today this file builds its Opus encoder through `OpusEncoder.Create(16000, 1, Opus.OpusWrapper.Application.Voip)`, then sets `Bitrate = 24000`, `MaxBandwidth = Bandwidth.SuperWideBand` and `VBR = true`. It passes the encoder to `OpusWebmWriteStream` together with the 16 kHz rate. The same setup appears in both WebM paths here and in the Ogg paths of a sibling file. The decoders elsewhere come from `OpusDecoder.Create(16000, 1)`. Wave, sample-provider and core-audio types all come from `RALDEREN.*` namespaces. I am switching these to NAudio (`NAudio.Wave`, `NAudio.Wave.SampleProviders`, `NAudio.CoreAudioApi`, `NAudio.Utils`) and to Concentus (`Concentus.Structs`, `Concentus.Enums`).

Concentus keeps the Opus concepts and changes the surface. The encoder is built with a constructor taking `OpusApplication.OPUS_APPLICATION_VOIP`. Bandwidth becomes `OpusBandwidth.OPUS_BANDWIDTH_SUPERWIDEBAND`, and VBR becomes `UseVBR`. I map each setting one to one so the output stays the same: mono, 16 kHz, 24 kbit/s average, VBR, super-wideband cap. The comment's estimate of roughly 180 KB per minute should still hold. The usings change, and so do fully qualified names, even where the API names match. Fully qualified references elsewhere need rewriting as well, such as `RALDEREN.Wave.MmException`, which becomes `NAudio.MmException`.

Some of this still needs checking. `OpusWebmWriteStream`, `OpusOggReadStream` and `OpusWebmReadStream` stay in our own namespaces. They probably call encode/decode methods whose signatures differ in Concentus, so they need a look and likely adjustment. Any leftover `RALDEREN.Wave` usages in files I have not touched would break the build. A test should encode a known 16 kHz mono PCM buffer through both the WebM and Ogg paths, then decode it back. It should check that packets decode, that the decoded length is about the same as the input, and that the file size stays near the expected bitrate. It should also confirm that files written by the old encoder still decode.